When an update is downloaded while the game client is still open, the launcher goes straight to installing and overwrites files that the running client is using. This can leave the install broken or failed. The launcher should wait for the client to close before it installs. The web requests it creates should also be released once they finish.

The download coroutine sets the label to the INSTALLING state and then goes straight to the Directory.Exists(extractPath) handling. It never checks whether the client is still running. If the user has already launched the game and a newer version gets published, extraction runs against files that may be locked or in use. So before touching extractPath, I poll IsClientRunning() and yield WaitForSeconds(1) until it returns false. The label already reads "installing" while it waits, so the user sees progress. IsClientRunning probably already exists elsewhere, since Play needs to track the process, but I should confirm that. While I'm in these coroutines, both UnityWebRequest instances get `using` declarations so they are disposed when the coroutine ends.

The test should publish "1", start the launcher, click to play, and then publish "2". After advancing the engine and the wait helper, it should assert the label is "ready", version.txt says "2", and the action button is enabled again. The wait helper needs one extra Update after the loop so that state settles.